The test driver can launch the app with settings, but it cannot run the login flow against a real GPS service. Login behaviour is therefore untested: wrong PINs, a PIN that was never set, session timeouts, buttons gated by settings or service version, and per-customer layouts. Tests should be able to run a service in-process and log in with a few lines.

Today AppDriver starts the phone with key/value settings and has RunUntil to drive commands until the screen shows expected text. Nothing stands up the GPSService, so every login test would need its own server setup and its own tap/type sequence. I want a helper that builds the service through GPSService.Program.Build. It binds http://127.0.0.1:0 so each test gets a free port and tests don't collide. It passes version and customer as arguments so tests can vary them. It starts the service synchronously and reads the bound address from web.Urls. I take only the Authority because the app's IPAddress setting probably expects host:port, not a full URL. Any caller settings are added after IPAddress. The helper returns the resolved Service so tests can inspect it.

A second extension, Login, taps btnLogin, types tbName and tbPassword, and finishes with RunUntil on the login tap, so callers state the texts they expect. Tests should pin down several cases: success subscribes the push topics, a wrong PIN raises an alert and leaves login enabled, and an employee without a PIN is told it is "not set". Also TimeOut, PortalRota=0, version 1011 disabling expenses, and the Evretor layout. I don't dispose the web host yet. That probably needs a look later.